The shared dimensions class only holds the time-shift cursor heights. The new OSD and label views (the volume control, the labels, the playback indicators, the channel info) need common spacings, font sizes and toolbar sizes. Without them, each view hard-codes its own numbers and the layout drifts.

Today the static Dimentions class in the UIC namespace has only TsCursorNormalHeight and TsCursorTouchedHeight. The views being written alongside it already read UIC.Dimentions for their sizes. The volume helper uses ToolBarButtonDiv, ToolBarButtonSize, TextBoxShortWidth and ToolBarVolumeHeight. The label classes take Font_Large and Font_Medium, and the indicator factory uses OsdIndicatorButtonSize. None of these exist yet, so those files will not compile until the class has them. I am putting them in this one shared class rather than as literals in each view, so spacing and fonts stay the same across the OSD and one value changes them everywhere.

I follow the existing pattern of public static doubles. Xamarin.Forms takes doubles for sizes and font sizes, and a ColumnDefinition width built from a double is probably an absolute length. I also add the border, divider, logo and small-font values the other views will probably want. Because the fields are mutable statics, a test should confirm that the labels and controls pick up the current values when they are built.